The lottery job test sends a slip and checks the send-bet panel and the win numbers. It never opens the bet list in the game's upright layout, so nothing confirms that the list shows the slip's row with its number. A broken list in the upright view would go unnoticed. The test should cover this, and its summary should say that the bet list shows the slip's row upright.

Right now the test opens the lottery from the lobby and turns it upright with the setting button. It stakes a number on the keypad, adds it to the slip and sends it. It waits for "71" in the LotterySendBet row, closes that panel and goes back with UIGame40Root/btnBackS. After that it looks at the win numbers and the refreshed balance. The upright page has a bet list as well, and nothing checks that the sent slip's row shows up there. Since the layout is turned upright, this path can break without any test catching it.

I'll add a short step right after the back click and before the win-numbers loop. It clicks UIGame40Root/smallGamePageS/betList. Then it waits, with the same 10-second WaitFor used elsewhere, for the first cloned row's itemNum/3/TextNum to show next[3], which is probably the last digit of the staked number. Then it closes LotteryBetList/closeS so the win-numbers step starts from the same screen as before. Checking a single digit cell keeps the assertion tied to the number in one place without depending on how the row is formatted elsewhere. The summary comment changes to mention the bet list, and nothing else in the file has to change.